Achievement identifiers are typed out as raw strings wherever they are used. The routine that re-checks unnotified achievements has a hard-coded list of 27 of them, and the game manager repeats the same strings when it reports stars and level completion. A single typo in any of these places silently breaks an achievement, and renaming an ID means hunting through several files. We want every achievement and leaderboard ID defined in one shared place and referenced from there. The behaviour must not change: the same achievements are checked and notified, under the same IDs as today.

Today `chec_unotified_achievements` calls `check` once for each of 27 string literals. These are the four gold tiers (500, 2500, 10000 and 25000), three-star completion for levels 1 to 10, level completion for levels 1 to 10, the tutorial, all levels at three stars, and all levels done. `ManagerJuego` passes many of the same literals to `doNotify`, plus "leaderboard_score_table". Nothing ties the two call sites together. If a string is misspelled on one side, an achievement that was notified while offline is never rechecked, or it is checked under a key that nothing writes. The compiler cannot catch either case.

I'll point both places at shared constants on `AchivmentList` and leave `check` and `doNotify` taking strings. I could use an enum, but the receiving methods and whatever persistence or platform call lies behind them probably work in strings, and an enum would mean a mapping layer and signature changes everywhere. String constants keep every call site the same shape, and the only thing that changes is where the value comes from. Some names read differently from their values. The gold constants are lettered `GOLD_A_COLLECTED` through `GOLD_D_COLLECTED` rather than carrying the amounts. The tutorial becomes `LEVEL_TUTORIAL_COMPLETED`, and "achievement_3_stars__all" becomes `STARS_ALL_COMPLETED`. So I have to check each constant against the literal it replaces rather than trust the name.

The main risk is a constant whose value differs from the old literal. An achievement a player earned but that was never delivered could be keyed under the old string, and a changed value would orphan it. The same applies to the leaderboard ID, which becomes `LEADERBOARD_SCORE_1` in the game manager. It is not part of the recheck list, so that list stays at 27 entries in the same order. `ManagerJuego` changes along with this for the star switch, the final-level block and the per-level completion switch. The rest of the project still needs a search for any leftover "achievement_" literals.

A test should assert that every `AchivmentList` constant equals the exact string it replaces. It should also confirm that `chec_unotified_achievements` calls `check` with the same 27 values in the same order as before, so the refactor is provably a no-op at runtime.